On the site administrator's mass e-mail page, the user list also offers users who have no e-mail address. Choosing them cannot lead to a delivered message. The list should offer only users with an address, so the administrator picks only reachable recipients.

The mass e-mail page, mass_email_notifn.aspx, fills its list of users with every user of the site, whether or not the user has an e-mail address. Picking such a user means there is nowhere to send the mail. The page's user query or its list-building code probably needs a filter that skips users without an address. I still need to check where that list is built. Skipping these users when the list is built, not at send time, keeps the choice honest: the administrator never sees a recipient who cannot be reached.

For the test, I add a user through the engine with only a user name and password, so it has no e-mail. I then count the numbered options on the page. Only the administrator, ann and bob should remain, which makes three. The existing mail-server check then confirms that sending to the chosen users still works.